In DeviceA_Eye, the puzzle generation for pupil symbols and blink rhythm uses hard-coded 3s and 4s instead of the symbol and blink counts the class already defines. If either count changes, the "make the first two symbols differ" fix and the "rhythm must not be all one kind" fix quietly break. Generation should follow the configured counts, and the rhythm code should read clearly as long versus short blinks.

Right now each entry of correctPupilSymbols is drawn from Random.Range(0, NUMBER_OF_POSSIBLE_SYMBOLS). When the first two collide, the second gets Random.Range(1, 3) added and is reduced modulo 3. That only works when there are exactly three symbols. With more symbols, some offsets are never picked and the modulo can fold valid indices down. With fewer, the offset can push the index past the last valid symbol. The fix is to add Random.Range(1, NUMBER_OF_POSSIBLE_SYMBOLS) and take the modulo by the same constant. An offset in 1..N-1 mod N is always nonzero, so the result always differs, and any other symbol can be chosen. This still needs at least two symbols. The comment above it still talks about "modulo 3" and should probably be made general too.

The rhythm check compares the count against 4 and picks a flip index with Random.Range(0, 4). I'll use NUMBER_OF_BLINKS for both. I'm assuming that constant is the length of correctRythm; that's worth confirming. The loop currently counts "open lids", which misdescribes what the booleans mean. Renaming them longBlinkCount and isLong makes the intent clear. The behaviour stays the same as long as the constants keep their current values. A test should seed many runs and check two things: the first two symbols always differ, and the rhythm is never all long or all short.